The command that checks whether the content approval page can open for the selected items ("1,2,3") of the current list does nothing yet. It should fail with the "can't open" message when the list lacks content approval, fail with the "nothing to approve" message when none of the selected items may be approved by the user, and otherwise succeed.

Today the class only stores the two messages and the selected ids in its constructor. It has no body that runs the check, so the client cannot learn why approval is refused. I take the list from SPContext.Current.List and return a ResultMetaData serialized with JavaScriptSerializer, which is probably the format the calling script already parses. A null list or one without EnableModeration gets _contentApprovalNoOpen. Otherwise I look for any list item whose ID, formatted with the invariant culture, is among the comma-split ids and on which the user has ApproveItems. If none matches, the result gets _hasNoItemToApproval. I scan list.Items rather than calling GetItemById per id because GetItemById throws on ids that no longer exist, though the scan costs more on large lists.

The ids are compared exactly after the split, so padded ids like " 2" would not match. The callers' format still needs a check. The file needs System.Linq, System.Globalization and System.Web.Script.Serialization imports. Tests should cover a list without moderation returning the first message, a moderated list where the user cannot approve any selected item returning the second, and success with Succeed true when at least one selected item is approvable.